When a resampler is wrapped with a spatial transformer, its ValidExtent still reports the source raster's coverage in the source coordinate system. Callers work in the transformed coordinates, so they get the wrong bounds. The wrapped resampler should report its coverage in target space.

Right now TransformedResampler.ValidExtent just forwards _resampler.ValidExtent. The constructor comment says coverage and no-data are passed through unchanged, in the inner resampler's own coordinate system. Resample requests, though, arrive in the transformed space and are mapped back through the inverse computed in the constructor. So any caller that uses ValidExtent to decide where to sample, or to clip a request, compares target-space coordinates against source-space bounds. With a pure translation the reported box is simply shifted by the offset. My plan is to return _resampler.ValidExtent.Transform(_transformer), so the extent goes through the same forward transform the wrapper applies. No-data has no coordinates, so it keeps passing through as it does now. The constructor comment also needs rewording so it says coverage is the extent expressed in the transformed coordinate system.

For the test I'll build a 2x2 MemoryRaster with cell size 10 and origin (0, 20), wrap it with a TranslateTransformer of (100, 0), and assert that MinX is 100 and MaxX is 120. The source extent spans 0 to 20 in X, so those values confirm both edges moved by the offset. I'm checking X only, because that is the axis the translation changes. I still want to look at how Extent.Transform handles transformers that aren't axis-aligned. It probably builds a bounding box of the transformed corners, but I haven't confirmed that.